The migration model snapshot describes several relations keyed by a `DeviceMacId` string column. Today these resolve against the device entity's int primary key, which is wrong. This covers ShlDevice's DevicesSettings and ShlDeviceHaStatusHistories, and ShpDevice's ShpDeviceErrorHistories. The column is a varchar and actually holds the device's MAC address. The snapshot should say that these relations point at the device's `Macaddress`. That way the model EF Core compares against matches the real schema, and future migrations are generated correctly.

At present, ShlDevice's only key in the snapshot is `ShlDeviceId`, an int that is generated on add. Its comment even says `Macaddress` has no index or uniqueness. The relations from ShlDevice to DevicesSettings and to ShlDeviceHaStatusHistories, and from ShpDevice to ShpDeviceErrorHistories, all use `HasForeignKey("DeviceMacId")` with no principal key named. EF Core therefore assumes the foreign key targets the primary key. That pairs a `varchar(255)` dependent column with an int principal key. The mismatch is already noted in the comment on ShpDeviceErrorHistory's `DeviceMacId`. The data is joined on MAC address, so the model is simply wrong.

The fix I want is to add `.HasPrincipalKey("Macaddress")` to each of those three relationships and leave `ShlDeviceId` as the primary key. Then `Macaddress` becomes an alternate key that the foreign keys point at. I could instead make `Macaddress` the primary key, but that would change the identity of the table and every other relation that uses the int id, which is far more invasive. The existing comments on the ShlDevice key and on ShpDeviceErrorHistory's `DeviceMacId` describe the old behaviour, so I need to rewrite them to say that Macaddress is the principal key for these relations.

Some edge cases need a check. An alternate key implies a unique constraint, and EF normally snapshots it with a `HasAlternateKey` entry, which I still need to look for in this snapshot. `Macaddress` must also be non-null and short enough to index, and existing rows must not contain duplicate MAC addresses. The entity configuration in the DbContext probably has to say the same thing, or the next migration will show drift. A good test is to run `migrations add` and confirm it produces an empty migration. It would also help to check that each relation's `GetPrincipalKey()` resolves to `Macaddress`.